The user education list is meant to show the most recent entry first, but its ordering is unreliable. Records with no end date or with equal end dates land in unpredictable positions, and the sort can fail outright. We want latest end dates first and undated records last.

When `result.Content` is non-null, the sort comparer returns 1 only when both `EndDate` values are set and t ends earlier than m. Every other pair returns -1, including a record compared with itself, equal dates, and any pair where one or both dates are null. That breaks the comparison contract. Compare(x, x) is not 0, and swapping arguments does not flip the sign. So `List.Sort` can produce an arbitrary order, or probably even throw. This matters because the first record after sorting fills the US fields, so the wrong education can end up displayed.

I'll swap the body for `Nullable.Compare(m.EndDate, t.EndDate)`. Passing the arguments in reverse gives descending order. `Nullable.Compare` treats null as smaller than any value, so after the reversal undated records fall after dated ones, two nulls compare equal, and equal dates give 0. I could hand-write the null checks, but that is easy to get wrong again. `OrderByDescending` would build a new list, whereas sorting in place keeps `result.Content` as the same list that `edus` reads. `Sort` is unstable, so ties stay in no fixed order. A test should take a mixed list with nulls and duplicate dates and check three things: it sorts without an exception, the latest date comes first, and nulls come last.